The MES base form tests lean on their own helper for reflection-based control lookup and for running SQL against the test database, while the shared test support code already covers the same jobs. Having two versions of this plumbing means two places to fix when lookup or query behaviour changes, and MES tests read differently from the rest of the suite. I want these tests to use the shared support helpers for field access and SQL, keeping only the MES-specific pieces (opening a form by menu number, pressing toolbar buttons, picking radio items, the system code) in the MES helper. The tests' behaviour must not change.

Right now every test in the MesBase folder goes through the MES helper for everything. Setup runs raw statements with Mes.Exec, such as clearing and reseeding BASE_D001, GM_STAFF, MES_WORK_ORDER and the QC tables. Assertions read back rows with Mes.Query, and controls are reached by name with Mes.Field, for example txtTITP, rdoTITP, gridControl_Master or the scheduler. Alongside those, the same helper does the genuinely MES-flavoured work: Mes.Open with a menu number, Mes.Press and Mes.Click that return the message boxes raised, Mes.Pick for radio groups, Mes.Rows for flattening a DataTable, and Mes.Sys for the system code.

The problem is that field lookup and SQL execution are not MES concepts. The support namespace is where generic UI and database access for the tests belongs, and the Ui helper there is probably already the one other suites use. Keeping private copies in the MES helper means two implementations that can drift, for instance in how a private field is resolved or which connection a statement runs on.

So I point the MES tests at the shared helper. Each test file gains a using for Enterprise.Tests.Support. Every Mes.Field call becomes Ui.Field with the same generic type and control name. Every Mes.Query and Mes.Exec call becomes Ui.Query. Folding both into one call works only if Ui.Query accepts statements that return no rows, like DELETE, INSERT, and the multi-statement DELETE used for the QC tables, and simply yields an empty or ignored result for them. I still need to confirm that on the support side before relying on it. The other option, keeping a thin Mes.Exec wrapper that forwards to the shared query, would keep two names for one operation, which is what I am trying to remove. I leave Mes.Open, Mes.Press, Mes.Click, Mes.Pick, Mes.Rows and Mes.Sys alone, because they carry MES knowledge such as menu numbers and the message-box capture, and moving them is a separate question.

The edge cases sit in the details the tests depend on. Ui.Field has to find the same non-public fields the MES version found, including Korean-named ones like rdo시험, and return them typed as GridControl, RadioGroup, SchedulerControl or the custom ucDashInfo. Ui.Query has to run against the same database the forms opened through Mes.Open use. Otherwise the seeded rows will not appear in the grids, and the saved rows will not be visible when the assertions read them back. Quoted identifiers and the interpolated Mes.Sys values in the INSERTs must pass through unchanged.

Beyond this file, the same substitution has to happen in every test under MesBase: the staff grid-edit tests, the dashboard tests, the permission tree tests, and any others I find. Once no caller remains, the Field, Query and Exec members of the MES helper can be deleted so nobody drifts back to them. I'll search the test project for remaining uses before removing them.

No new test is needed, since the point is that behaviour stays identical. The existing tests are the check. Opening DataMaintenanceForm with 502 should still show only "Spec A" with the right radio texts and no message boxes. Saving should still ask "저장확인: 저장하시겠습니까?" and persist the pipe-joined row including Mes.Sys. The grid-edit, dashboard card and scheduler assertions should likewise pass unchanged. If any of them fails after the swap, it points to a real difference between the two helpers.